The UI tests reach into Form1 by private field name, passing the string "_richEditControl" to a reflection helper and getting back an untyped Object. Each test class defines its own copy of that lookup, and a rename of the field only shows up when a test runs. The tests should use one shared, typed way to get the editor, so the compiler catches such mistakes.

Today VoiceModeTests keeps `rich` as an Object, fetched with UI.Field(ed, "_richEditControl"). Its Say helper also fetches "recognizer" the same way and calls EmulateRecognize late-bound on it. ProofingTests (Editor), SpeechToolTests (Doc) and DocumentTests (Rich) each define their own private helper that does the same field lookup and casts the result to RichEditControl. A typo or a field rename breaks all of these only when the tests run.

I'll use a single UI.RichEdit(form) helper that returns a RichEditControl and delete the per-class copies. The helper itself probably still needs a look at how it gets the control. In VoiceModeTests I also type `rich` as RichEditControl. Say will call ed.recognizer.EmulateRecognize directly. That depends on Form1.recognizer being reachable from the test project, which I still need to check, since until now it was read through reflection. DocumentTests still calls UI.Call with the handler names as strings, and I'm keeping that as it is. Nothing the tests check changes, so the existing assertions on editor text, Modified and CanUndo are enough. They should pass unchanged, and the project should compile without any late binding on these members.